The nullable-enum combo box editor in the XamGrid design-time support writes the chosen value using state held on the editor instance, not the combo box that raised the event. When that state does not match the edited property, the wrong control is read or the wrong enum type is parsed. The selection should always update the property the combo box is bound to.

Right now EditorSelectionChanged reads the PropertyValue from this._owner.DataContext and the selected string from this._owner.SelectedItem. It then parses the string with this._enumType. All three come from fields on the editor rather than from the ComboBox that fired the event. If one editor instance serves several combo boxes, or those fields are set for a different property, the handler acts on the wrong context and parses against the wrong enum. I'll cast sender to ComboBox and take DataContext and SelectedItem from it. The enum type I'll derive from propertyValue.ParentProperty.PropertyType.GetGenericArguments()[0], so the type always matches the property being edited.

GetGenericArguments()[0] assumes the property type is generic, probably Nullable<T>, which fits the "(Null)" entry. A plain non-nullable enum would throw here, so I need to confirm this editor is only used for nullable enums. Whether _owner and _enumType are still used elsewhere also needs a look. A test should bind two combo boxes to different nullable enum properties and check that each selection sets the correct parsed value, and that "(Null)" still goes through its own branch.